The trade-dialog tests carry their own private socket client for the second player in the sector. It opens a TCP connection, runs a reader thread, sends CREATE and collects TRADE lines. The chat tests already have a peer connection that does the same job, so this is duplicated plumbing. The trade tests also depend on how many TRADE lines arrived and which one came last, which makes them brittle. I want the trade tests to reuse the existing chat-test peer and to wait for the exact TRADE line each step expects. What they cover should not change.

Today the test class defines a nested Trader type that implements IDisposable. It opens a TcpClient to the local server's port and wraps the stream in a UTF-8 writer with "\n" newlines. A background thread reads lines and appends any that start with "TRADE\t" to a locked list. Trader sends CREATE for the given name, waits until the server reports the player online, moves the player to Earth, Earth and waits until Other() is non-null. Tests read lastTrade, which is the last captured line, and trades.Count. In the second step of the trade test they wait for the count to reach 2.

ChatTests.Peer already gives a second connected player. It can be built from a game and a name, it is disposable, it has Send(params string[]), and it has Got(string), which tells whether a given line has arrived. Keeping a second socket client in this file is duplication. If the wire setup changes, for example the CREATE fields, two places have to be fixed. Peer very likely does its own account creation on connect. I still need to confirm in ChatTests that its constructor sends CREATE with arguments the server accepts for "bob".

The plan is to drop Trader and all of its usings (System, collections, IO, sockets, text, threading). In its place I add a small static helper, Bob(game). It builds a ChatTests.Peer named "bob", waits for IsOnline("bob"), calls MoveTo to Earth and waits for Other() to appear, then returns the peer. I won't push the sector move into Peer, because chat tests may not want the peer in the own sector. The helper keeps that setup local to the trade tests. Both `using (Bob(game))` and `using (var bob = Bob(game))` keep disposal, and with it disconnection, at the end of each test. System.Linq stays because other code in the file may still use it.

The assertions change shape. Before, the test read whatever TRADE line came last and compared it with an expected string. Now it builds the expected offer as a field array, waits with game.Until for bob.Got on the tab-joined form, and sends that same array back to accept the trade. The second proposal, 50 credits from me, works the same way: wait on Got of the exact line instead of counting to two. This removes the dependence on ordering and counting. If the server ever repeats a TRADE line or sends one in between, the test no longer breaks. It also drops the Assert.Equal against lastTrade. A wrong line now shows up as a game.Until timeout rather than a diff of the strings, which makes failures less readable but still fails.

One edge case is the trailing empty field in the offer. Joining on tabs gives a line ending in a tab, and Got has to compare the raw line without trimming it. I need to check how Peer reads and stores lines so that the empty last field survives. Another is timing. Got probably scans everything received since connect, so a line that arrives before the wait starts is still found, the same as the old list.

The tests must keep pinning down the same behaviour. Accepting with one item and 100 credits sends exactly that TRADE line to bob. Bob echoing it completes the trade: my credits drop to 900 and the item leaves my inventory. An edited offer of 50 goes out as a new proposal while credits stay at 900. TRADECANCEL closes the dialog. The metal-transfer test only needs bob present in the sector.